Two shop tests open the store's NEP packs with the same five-step setup copied into each: sign in, switch to the store build whose purchases return a receipt, note the player's NEP, open the packs and wait for them to appear. Any further store-purchase test would copy it again, and a change to that setup would have to be made in every copy. The setup should live in one place, and both tests should behave exactly as they do now.

Today AStorePurchaseAddsNothingUnpaidAndThePacksNepPaid and AReceiptNoStoreGaveForAPaidPurchaseIsRefused each repeat the same steps. They call SignIn with the name as both arguments and append ".google" to Constant.packageName. They read the player's nep from server.world, call CommonHeader.OnClickNep, then wait with Until for "Product0" to exist. Only the player name differs, and both tests need the NEP value from before the purchase for their later assertion. So I'll pull these steps into a private method on the test class that takes the name and returns that starting NEP. Each test then shrinks to one line plus its own purchase steps and assertions. The only comment on the old code, about the store build, moves into the method's summary.

I won't put this in the class constructor or a shared fixture. Other tests in the class, such as the one for the "poor" player, don't use the store build. Setting packageName for them could change what they exercise, and the name has to vary per test anyway. The order of the steps has to stay the same. NEP must be read after sign-in and after the package switch, and before the packs open, so the baseline is the value the assertions compared against before. Appending to packageName in every call is unchanged, but whether it gets reset between tests still needs a look. No other code has to change. The two existing tests are what pin this down, and they should pass unchanged.